The round-type filter still refers to the old round kinds (field event, jump, summary round), which no longer match the new round type model. As a result, runs and technical events offer the wrong round types. Runs should exclude the technical round types. Technical events should offer only the technical rounds plus the final.

The filter in this helper gets the event type from FilterEvent or FilterJsonEvent. If neither has one, every round type passes. For runs, it currently rejects RoundType.FieldEvent and RoundType.Jump. For technical events, it allows only FieldEvent, Jump and SummaryRound. Elsewhere, round types are being renamed into run-prefixed and tech-prefixed values (Run_TimedHeats, Tech_Qualification, Tech_PreEndRound, and so on), with Final shared by both. The old names in this filter no longer describe the intended split.

I map the run exclusion to Tech_PreEndRound and Tech_Qualification. Technical events then allow those two plus Final, since Final is the common end round that technical children are set to elsewhere. I'm keeping the explicit comparisons rather than matching on the name prefix, because Final belongs to both groups. Other event types still allow everything. A test should check that a run rejects the two tech types but accepts Final and the run types, and that a technical event accepts only the two tech types and Final.